Two things go wrong around which file a register belongs to. Starting a new "Ascendance adhérent" register with a member number such as 42 should give a file named after the member, A00042.tmt, and the save dialog should propose that name. Today the file name is decided from the commune alone, and an ascendance has no commune. Separately, after a register has been saved twice, so that a backup exists, further edits saved by the automatic save on quitting should go to the register's own file and leave the backup alone. Both need tests that pin this down.

In Accueil, NouveauFichier decides whether a fresh file name is needed. It compares the last five characters of Commune.Text with the five characters after the type letter in nomFichier. A member's ascendance has no commune, only a member number in NumAdh. So the test Len(Commune.Text) > 0 fails, no new name is built, and nomFichier keeps whatever it held. The fix is to compare on Commune.Text & NumAdh.Text. Only one of the two is filled for a given type, so joining them adds no special case for type index 10, and the commune path behaves as before. I keep the exemption for index 6.

In Ecran's save routine, nomFichier is used for the backup's name while the backup is written. After that the routine sets modifFichier to False and updates the title from nomFichier2, but nomFichier is never set back. So after a save that makes a backup, nomFichier probably still points at the _bak file. The automatic save on quitting then writes into the backup instead of the register. The simplest repair is to set nomFichier to nomFichier2 right after the save succeeds. The other choice would be to stop reusing nomFichier for the backup, but that touches more of a routine I would rather leave alone.

The first test in SaisieTests starts from an empty folder and uses MenuNouveau. It first picks index 10 with no number and presses OK, which should raise the "numéro d'adhérent" message. Then it enters 42 and presses OK again. It checks that typ is 2, nomFichier is A00042.tmt, the title reads "ZENRAZO - A00042 Ascendance adhérent", the act number is 1 and the form is enabled. Next it types an act and saves, and checks that the combo box of the save dialog proposes A00042.tmt. Last, it closes the register, reopens it through MenuOuvrir_Click, and checks the type text and that the surname came back in upper case as DUPONT, which confirms the act went through the Nom field handlers.

The second addition extends the existing double-save test. After the two saves it changes Prenoms1 to "Anne Louise", marks the act modified and stores it. It checks that the title shows the "(modifié)" marker and that EnregAutoEnabled is true. Then it quits and checks that CadreActe is hidden. On disk, the register must contain "Anne Louise" and the backup must still hold "Anne Marie". The backup check is the part that would catch the wrong-file bug.

Other paths touch the same areas and need their own fixes. MenuRechRemp_Click opens the search dialog without storing the act on the form first, so the act being edited is not yet in TabActes. It should call EnregistrerActe before showing RechRemp. In RechRemp, fields that were never filled probably hold Nothing, and String.Contains cannot take that. Those fields should be turned into empty strings before the search runs. The exports test should then cover an act typed on the form and still open when Chercher is chosen.